Paging through query results is broken: enumerating a page walks every row in the loaded table from the top, not just the current page's window. A start row past the end can also give a negative result count. Each page should yield exactly its own rows, and the count should never go below zero.

Today ResultCount is computed as Math.Min(_pageSize, SearchCount - _startRow + 1). When _startRow is beyond SearchCount + 1, that expression goes negative, and anything that trusts the count is then wrong. The enumerator's MoveNext stops at _query._table.Rows.Count and indexes Rows[_row] directly. So it ignores both the page size and the start offset, and it yields rows from the beginning of the table. That is only correct when the loaded table happens to hold exactly the current page, which probably isn't guaranteed.

I'll clamp ResultCount at zero. I'll bound enumeration by ResultCount rather than the table's row count, and offset each row index by _startRow - 1, since _startRow is 1-based. This keeps one source of truth for the page window. One open point: this assumes the table holds rows from the first result onward. If LoadTable ever loads only the page, the offset would overshoot, so that needs checking. A test should cover a middle page, a last partial page, and a start row past the end, which should yield zero records and no exception.